In the burial list, the grid crashes with a null reference when there is no current item. This happens when the lookup's selected keys are being prepared, and also when a save fails with business violations. The wanted outcome: an empty selection in the first case, and the violations still reported to the user in the second.

Right now the handler that fills e.Params.SelectedKeys first resets it to an empty set. It then reads this.CurrentItems.CurrentItem.NationalId unconditionally. If CurrentItems is null, or it has no CurrentItem (nothing selected, or the list is empty), this throws instead of leaving the selection empty. I'll guard the NationalId check with a null-conditional test on CurrentItems and CurrentItem. With no item, the empty HashSet assigned just above stays as the result, which is the sensible meaning.

The save path has the same flaw. When businessResult.HasViolations(), it calls ThrowBusinessResult on CurrentItem. A null item turns a meaningful validation failure into a NullReferenceException, and the messages are lost. Skipping the throw is wrong, because the save must still fail. So I'll fall back to this.ThrowBusinessResult, the list-level variant, which probably reports the violations without binding them to a row. Here I only check CurrentItem, because CurrentItems is dereferenced without a guard in this block, so I assume it is non-null.

Tests should cover both cases: opening the lookup with no current item yields empty keys, and a save with violations and no current item still raises the business result rather than a null reference.